A DCL dialog that uses AutoCAD's standard ok_cancel_help_info cluster opens in the ktui dialog runtime without the Info button that AutoCAD places after OK, Cancel and Help. Dialogs written for AutoCAD should get all four buttons, with the last one keyed "info", so their action_tile code can find it.

In AutoCAD, ok_cancel_help_info is the standard OK/Cancel/Help row plus an Info button keyed "info". Our DCL loader probably expands the predefined clusters from a table somewhere, and this one either maps to the same expansion as ok_cancel_help or falls through without its fourth tile. Either way, the list that ktui-dcl-open returns stops before "info". I still need to look at where the cluster names are expanded. The fix belongs there, as an entry that appends an "info" button after help. I don't want to special-case it in the dialog opener.

To pin it down, I'll write a minimal dialog containing just a label and ok_cancel_help_info, open it with ktui-dcl-open, and assert the exact printed tile list. It should hold four buttons in order, accept, cancel, help and info, each with empty label fields and the same 1 0 0 flags. Checking the whole list also catches a wrong order or a stray extra tile.